For HL7 v2.5 and later, the problem-related (PPR^PC2) message class places SFT (and, from v2.6 on, UAC) in the wrong position. On parse it looks for SFT only after PID, PATIENT_VISIT and PROBLEM, though these versions put SFT directly after MSH. On write it emits SFT and UAC after every group, just before the Z segments. Real messages with software segments therefore don't parse into the right properties and don't round-trip in the same order. Both reading and writing should follow the standard segment order, MSH then SFT then UAC then the patient data. The sibling patient-care message classes need the same correction.

Right now each version block from v25 to v281 reads PID first, then the PATIENT_VISIT and PROBLEM groups, and only then pops SFT. From v26 on it pops UAC after that. The comments in the code say this openly: SFT lands in its property only if it is still on the stack at that point, and UAC is read as the last standard segment. The output side matches. GetER7 writes MSH and PID, then the groups and the PATHWAY_OBSERVATION entries, and only then the SFT array and UAC, just before GetZSegmentsER7.

A real v2.5+ message has SFT right after MSH and UAC after that. When the reader meets SFT before PID, the PID pop probably doesn't match the top segment. The PID and the visit and problem groups then come back empty or fail the required check, and the SFT segments may reach the Z-segment handler. Writing has the reverse fault, because anything parsed correctly is written back with SFT and UAC moved to the end. I want the reads in every v25+ block to follow the segment list: SFT first, then UAC for v26, v27, v28 and v281, then PID, PATIENT_VISIT and PROBLEM. The write path should emit MSH, the SFT array, UAC, PID and then the rest. Z segments still go last.

One alternative the code seems to allow is leaving the reads alone and making SFT lookup tolerant of position. The pop helpers appear to work strictly from the top of the stack, so that would mean changing shared helpers that every message class uses. Reordering the calls keeps the fix local and matches how versions that have no SFT are already structured. I'll move the write block rather than duplicate it, so SFT and UAC are never emitted twice. The comments around these calls describe the old order. They are worth another look so they don't mislead the next reader.

On edge cases: SFT is an array and optional, so a message with no SFT must still parse PID normally. Reading it first only has to be a no-op when the top segment isn't SFT, and I should confirm PopSegmentParseAndCheckRequiredArray behaves that way. The same goes for UAC. On output, the existing null and Length checks stay, so empty SFT and a null UAC write nothing. The write path has no version check, so UAC is emitted whenever it is set. That is unchanged behaviour and only matters if someone fills it on an older version. Whatever remains after the standard reads still goes to the Z-segment handler. With SFT consumed early, it should no longer receive software segments.

This isn't limited to this file. The goal-related class (PGL_PC7) and the pathway classes (PPP_PCD and PPP_PCC) have the same read ordering, with SFT and UAC after their PID, visit, goal or pathway reads. I'll apply the same reordering in each of them, and check their GetER7 methods for the same trailing SFT and UAC output. Other generated message classes in the project probably share the pattern and need a look.

Tests should parse, for each of v25, v251, v26, v27, v28 and v281, a message of MSH, one or more SFT, UAC where the version allows it, PID and a visit group. They should assert that SFT, UAC, PID and PATIENT_VISIT are all filled and that no standard segment reaches the Z handler. A second case without SFT or UAC should still give a filled PID. A round-trip test should check that GetER7 writes MSH, SFT, UAC and PID in that order, with Z segments after everything else.